Setup methods and their parameters on placed entities and traps (the sufferer, rescuer, helicopter, steam area, volcano, beast, hunter and others) use the unclear name "jata", and so do the entity and trap data types. That makes level-loading code hard to read and search. Everything should use the plain word "data" instead, in one consistent pass, with no change in how levels look or behave.

Today Sufferer.SetJata takes an EntityJata. It picks a default skin from G.level.theme (0 is the beach man, 1 the ice man, anything else 0) and lets a known skinName override it, with beach, ice, girl, penguin and mermaid mapping to 0 through 4. It then sets originRot from the rotation and the local scale from the scale, and leaves the position as captured in Awake. None of that logic should move. The rename has to be purely mechanical: method, parameter and type names change, while conditions, index values and comments keep their meaning. Leaving "jata" in some places and "data" in others would be worse than not renaming at all.

The rename reaches well beyond this class. Rescuer, Helicopter, SteamArea, Vulcano, Beast and Hunter all need the same treatment, and Hunter's stored field also needs renaming. The EntityJata and TrapJata type definitions need renaming too, along with every caller in level loading. I still need to check for any reflection or string-based calls, such as SendMessage with the old method name, and whether serialization depends on the type names. A test should build a Sufferer with theme 1 and skinName "girl", and check that index 2 is active and that rotation and scale match the data. A similar check on Beast should confirm that a zero rotation still becomes 90.